The extended-formatting property reader returns each parsed block as a `CustomerDTO`. That name says nothing about cell formatting, so readers of the XF parsing code can't tell what the object holds. The parsed property block should carry a name that says what it is.

Right now `BindModel` reads one block at `cIndex`, advances the index past its payload, and returns a `CustomerDTO`. That object has a `Tuple` of type `SparkleBubbles` and, judging by `op.decoderList`, a color payload. The loop in this file runs `FORMATTING_EXCEPTION_LOWER_RIGHT_CELL` times. It takes each block from `BindModel` and switches on `op.Tuple`, for example on `ForegroundColor`. `ParseQuery` then builds a `TExcelColor` from it. The object is really one extended XF property, so I'm renaming the type to `TXFExtProperty`. That follows the T-prefix convention already used by `TExcelColor` and `TWorkbookGlobals`.

The fix is a pure rename. Parsing logic, the loop and the switch stay as they are. The class declaration has to change along with `BindModel` in the other file, and the local `op` and the `ParseQuery` parameter change here. Any other references to `CustomerDTO` across the project still need a look so the build holds. Existing tests that read XF extension colors should pass unchanged.